The path-contact drawing part of PageRenderer does not build cleanly alongside the other PageRenderer partial files. It declares T_LINE and PID_SYM_POS again, though they are meant to be declared once for the whole class. It tests the sheet kind in a way that no longer matches how sheets are classified. It also reads a part's function designation differently from the rest of the renderer. The renderer should compile. Path contact images should still appear only on the right kind of page, and other parts should still be matched to templates by designation and function definition.

This partial file opens with two public constants, T_LINE (31) and PID_SYM_POS (60762). Another PageRenderer partial file declares the same two, and since partial files form a single class, the duplicates clash. I am dropping them from both files. PID_SYM_POS is still used, for example by the junction-dot drawing and the area filter, so it has to remain declared exactly once somewhere in the class. I still need to confirm where that declaration lives, and whether T_LINE is still needed at all. Removing the duplicates is better than renaming one copy, because renaming would leave two names for the same ID and invite drift.

DrawPathContactImage returns early unless `_sheet.Kind` equals `Model.Sheet.PageKind.Wiring`. The renderer now appears to classify sheets with a `SheetKind` value, so I compare against `SheetKind.Page` instead. The early exit still fires when `_sheet` is Nothing. It also still fires on any other kind, which is what keeps path contact images off forms and reports. I should check that `SheetKind.Page` covers the pages that previously counted as wiring pages, so no schematic page loses its contact images.

In three places the code looks for other parts with the same designation and function definition as a template. One is the replacement-symbol lookup, and two build reference-part lists. Each compares `x.GetStr(PID_NAME)` with the designation. I am switching these reads to `GetString`. That matches how the new helpers read property 60185, for example in NameKey, and PID_NAME is now a private constant for 60185, documented as the first value of the designation. The function-definition side still goes through `x.GetStr(PID_FKT_NAME)` and `FunctionDefinitionNumber`, and I leave it alone. I should check that `GetString` returns the first designation for multi-valued records, and that an empty designation still compares the same way as before.

Tests should pin down several behaviours. The class compiles with PID_SYM_POS declared once. DrawPathContactImage draws nothing when there is no sheet or on a non-page sheet, and draws on a page sheet. When another part with the same designation and definition but a different symbol exists, it still replaces the template's symbol, and only when that variant exists. Reference-part lists for a template still contain exactly the parts whose designation and function definition match.